The delegate marshaling code for the LFPRenderingComponent projection (the completed-page, create-job and release-input-stream callbacks) does not reliably compile. Several references to interop types, namely the unmanaged-callers attribute on the native entry points, the interfaces on the native delegate wrappers, and the COM interface entry returned by the type-details classes, are written as partial `System.…` names. Inside the `ABI.LFPRenderingComponent` namespace these can bind to the wrong namespace. Every reference should resolve to the real runtime types no matter what other ABI namespaces the project contains, so the projection builds the same way wherever it is used.

This file holds the managed halves of the native delegates in `ABI.LFPRenderingComponent`. For each delegate there is a static `Do_Abi_Invoke` entry point marked with `UnmanagedCallersOnlyAttribute` and stdcall. There is also a `NativeDelegateWrapper` that implements `IWinRTObject`, `IDynamicInterfaceCastable` and `IUnmanagedVirtualMethodTableProvider`. Finally there is a `…WinRTTypeDetails` class whose `GetDelegateInterface` builds a `ComWrappers.ComInterfaceEntry` from the delegate's IID and vtable pointer. Most of these names already go through `global::`, such as `global::WinRT.…` and `global::System.Runtime.CompilerServices.CallConvStdcall`. The `System.Runtime.InteropServices` ones do not.

The problem is how C# looks up that leading `System`. From inside `ABI.LFPRenderingComponent`, the compiler first checks the members of `ABI.LFPRenderingComponent` and then the members of `ABI`, and only after that reaches the global namespace and the file's using directives. A projection that includes Windows or system types probably has an `ABI.System` namespace for ABI helpers. If it does, `System.Runtime.InteropServices.…` binds to `ABI.System` first and fails, because `Runtime` is not found there. The file's `using System.Runtime.InteropServices;` cannot help, because a namespace member found at an inner level wins over usings at the compilation-unit level. So the code works only as long as no `ABI.System` exists. That is a fragile dependency on whatever else is generated or referenced.

I could move the using directives inside the namespace block, or add an alias. Either would break the convention this code already follows, where fully qualified `global::` names sit next to the partial ones. The sibling files that carry the vtable setup and the native `Invoke` calls for the same delegates also spell every `System` name with `global::`. Prefixing the offending references with `global::` is the smallest change. It makes binding independent of the surrounding namespaces, and it matches the rest of the projection.

The affected spots are the attribute on each `Do_Abi_Invoke`, the two interop interfaces in each `NativeDelegateWrapper` base list, and both the return type and the `new` expression in each `GetDelegateInterface`. There are three delegates: the completed-page one, the create-job one with its out-stream argument, and the release one that takes only the this pointer. The release delegate's type-details class probably has the same `ComInterfaceEntry` pattern, and I need to check it so none is missed. I also want to search the rest of this namespace for any other bare `System.` prefixes that follow the same pattern.

The qualification only changes how names bind. The entry points keep their stdcall convention and exact argument order. The out values are still zeroed before the call, and each invoke still returns 0 on success. I am leaving simple names such as `Type` and `IntPtr` alone. They are single identifiers resolved through `using System`, and nothing here suggests a clashing `Type` or `IntPtr` in `ABI` or `ABI.LFPRenderingComponent`. If one ever appeared, it would need the same treatment.

A test should pin down the build itself. The projection should compile in a project where an `ABI.System` namespace exists alongside `ABI.LFPRenderingComponent`. Without the qualification that build fails on these references, and with it the build succeeds. Beyond that, a round trip for each delegate checks that behaviour is unchanged. Native code calling the completed-page delegate should get the boolean result, and the create-job delegate should return a usable output stream.